The native interop declarations have drifted out of step with what they describe. The summary meant for PCM_RefreshStreams sits after its declaration, so it ends up documenting the wrong method. A few parameter names still carry names from the struct or query they were copied from instead of what they actually hold. The "no recursion" stream-data constant is a bare literal rather than being tied to the SDK option enum like its sibling. I want these declarations to read accurately and consistently, with no change in behaviour, so the interop layer can be trusted when someone reads or extends it.

The file is the P/Invoke surface for the SDK: `DllImport` externs with short XML summaries, plus a few public constants. Marshalling works, but several places say the wrong thing. The summary on PCM_CreateConnectionByID talks about "either Create call" in a way that only makes sense if you already know there are two. It reads better if it points back to PCM_CreateConnection and states the same contract: a native handle, IntPtr.Zero when none was created, released with PCM_DestroyConnection.

The stream enumeration block has a placement bug. The `<summary>` describing per-repository stream enumeration and PCM_RefreshStreams comes after the PCM_RefreshStreams declaration. XML doc comments attach to the next member, so that text documents PCM_GetFirstStream, and PCM_RefreshStreams has no summary at all. The simplest fix is to move the declaration below the comment. Splitting the text across both members would add wording nobody asked for. The comment already describes the whole first/next cursor group, so leaving it on RefreshStreams, which heads that group, is right.

Next are parameter names. PCM_GetFirstStreamFileRev and PCM_GetNextStreamFileRev take `ref TPCMStreamFileRev` but call it ptStreamFile, which looks copied from the plain stream-file query. PCM_GetChangeItemCount returns a count of change items but calls its out value pnChangesetCount. I'll rename them to ptStreamFileRev and pnChangeItemCount. Parameter names on an extern have no effect on marshalling; only position and type matter to the native side. The one thing that could break is a caller using C# named arguments. These methods are `internal`, so only this assembly can call them, and I still need to check that no such call uses the old names.

For StreamDataRecurseNone, the sibling StreamDataRecurse is defined as `(UInt32)TStreamDataGetOption.pcmRecurseAll`, while the "none" case is a literal 0x0. I'll cast from TStreamDataGetOption.pcmRecurseNone so both values come from one source. The constant is public, so its value must not move. Before relying on the enum, I have to confirm that pcmRecurseNone exists and has the value 0. If it doesn't, switching would quietly change what callers pass as nRecursiveOptions. Keeping the literal and only adding a comment would also work, but it leaves the two constants defined in different ways, and that inconsistency is the point of the cleanup.

Nearby code is getting the same kind of tidying: comments that said pcmOK are corrected to pcmSuccess, which is the enum member the code actually compares against, and temporaries that were only returned are inlined. I'll keep this file's edits to documentation, names and that one constant definition. No signature types, calling conventions or attributes change. The BestFitMapping and ThrowOnUnmappableChar settings on PCM_CreateConnection stay exactly as they are.

Because nothing behavioural changes, testing comes down to three checks. The assembly builds with no caller broken by the renames. StreamDataRecurseNone still evaluates to 0 and StreamDataRecurse is unchanged. A test asserting the numeric value of StreamDataRecurseNone would pin down the enum mapping. Beyond that, looking at the generated XML documentation confirms that the stream enumeration summary now belongs to PCM_RefreshStreams rather than PCM_GetFirstStream.